The connection list's name filter has no test against a Sqlite-backed service store. Users filter connections by a partial name, such as "line" to find "Line A", and expect a case-insensitive match that returns only the matching connections. We want this behaviour pinned for the Sqlite store so a regression in filtering there is caught.

Most tests in this class build a ServiceHost with its default store. The Sqlite store runs the name filter through different SQL, and case handling of LIKE in Sqlite may differ from other stores, so I want a test that runs there. I will add two MySql connections, "Line A" and "store", then query with ConnectionListQueryReq using NameLike "line". The test checks that the result status is Done, showing ResultMessage if it is not, and that exactly one result comes back and its name is "Line A". Lower-case input against a capitalised name pins the case-insensitive match. The non-matching "store" pins that the filter actually excludes rows.

I use a unique temp file instead of an in-memory database because the host probably opens more than one connection, and an in-memory Sqlite database would not be shared across them. The host is a using var inside the try, so it is disposed before the finally deletes the file. Connection pooling might still hold the file open, so that needs a check if the delete fails.